The project application base class exposes `ProjectApplicationStatus` and `Property`, but nothing fills them from the stored status or property key. Callers quietly get null. These misleading members should go, so that status and property values come only from the real project application. Status changes, including ones recorded with a log entry, should then show the actual status.

`ProjectApplicationBase` declares `ProjectApplicationStatus` (an `IProjectStatusCode`) and `Property` (a `Welririx.Property.IPropertyInformation`) as plain virtual auto-properties. Their own comments say nothing here loads them from PROJAPPLICATIONSTATUS or PROPKEY, so they stay null until something assigns them. I could wire them up in the base, but the status and property belong to the richer project application layer. That layer is where I am declaring the full `IProjectApplication` surface and adding `UpdateApplicationStatus(IProjectStatusCode, IStatusLog)`, which assigns `this.ProjectApplicationStatus`. So I am deleting both members from the base, and dropping the `Welririx.Extensions` using, which I expect is now unused.

`UpdateApplicationStatus` only compiles if `ProjectApplicationStatus` is declared somewhere in the concrete class; that still needs a check. Anything that reads these two properties through a `ProjectApplicationBase` reference will stop compiling, so every call site needs a look. A test should check two things. A loaded application should report its real status rather than null. After `UpdateApplicationStatus`, the application should return the new status, and the log entry should record it.